The potion test that gives the player a sunlight potion uses a class path for the test potion that has been mangled: where the backslash separator should be, there is a tab character, and the "t" of "test" is gone. The test should register and add the item under the intended path, Consumables\test-sunlight, so it exercises the real folder-style class lookup.

In CurrentPotionsHoldTheCodeSetAndHeldPotionsAndFlyMakesAFlier, both the GameObjectClasses registration (key and Classfile) and the InventoryFunc.AddItem call use a verbatim string that holds "Consumables", a literal tab, and then "est-sunlight". It probably came from a "\t" being turned into a tab at some point. Because the registration and the add use the same broken string, the lookup still matches. So the test may pass, but it checks a name no real class file would have, and anything that splits the path on a backslash would see one odd segment instead of a folder and a file.

I am rewriting all three places as the verbatim literal @"Consumables\test-sunlight". In a verbatim string the backslash stays a literal separator, so no escaping is needed. I change the key, Classfile and the AddItem argument together so they still agree. The rest of the test stays as it is: the hero level, setting CurrentCodeSetPotions to FLY, and the LastOnground check. What the test should pin down is that the sunlight potion added under the proper folder path ends up held alongside the FLY code set.